In the promo panel's `Initialise`, the local holding `MultiplatformManager.Instance.NativeBindings` is named `engine`, which misstates what it holds. Rename it so the code says what it is, and keep the more-games initialisation behaving exactly as it does today.

Right now `Initialise` pulls `LanvoRix.MultiplatformManager.Instance.NativeBindings` into a local called `engine`. It then passes `engine.OpenAppInStore` and `engine.IsAppInstalled` as delegates into `moreGames.Initialise`, together with `quanotroGameId` and 720. The object is the native bindings, not an engine, so the name misleads anyone who reads or searches this code. I'll rename the local to `nativeBindings` and leave the calls as they are.

The local is only used on the next line, so I could inline the property access twice instead. A single named local reads better, though, and it resolves the singleton once. This is purely a rename: the argument order, the 720 value, the `GetMoreGamesList(true, this.LoadedGames, false)` call and the `MoreGamesText` assignment all stay the same. Other places that reach for `NativeBindings` may use the same naming and probably deserve a look. No new test is needed beyond checking that it compiles and the more-games list still loads.